The racing shop (UI 637) opens with empty or placeholder goods rows. The server's goods answer only stores the shop's refresh settings, and the goods list itself is dropped. The shop should list the goods it is sent, showing each item's name, price and any discount, and hide the rows it does not need.

Today GCRetShopGoodsHandler copies the refresh settings from the packet into playerData: the refresh type and time, whether the player may refresh by hand, and the hand-refresh money type and amount. It never touches packet.GoodsList, so nothing on the client receives the goods. RacingShopLogic needs that list to fill its rows. The handler should not reach into a particular panel. Firing an event carrying the goods list keeps it decoupled, and any open shop that cares can subscribe. RacingShopLogic will register for the event when it is enabled, unregister when disabled, and ask for its goods on opening. Its item rows will take a ShopGoodsInfo each.

The event fires after the settings are stored, so a listener that reads them sees fresh values. If no shop is listening, nothing happens. The exchange shop probably gets the same answer, and I still need to check that it does not break once the event is raised. A test should open UI 637 and check that a two-goods answer fills the first two rows and hides the rest.